When we hang up an answered call ourselves, the callee's 200 OK to our BYE can make the call finish a second time, or get recorded as something other than our hang-up, depending on how quickly that answer comes back. A hang-up from our side has to end the call exactly once. That means one Hangup state, one call-end event and one SIP leg ended per call. Queue statistics, redial decisions and anything listening to those events rely on that count, so a second or substituted ending corrupts results.

Our hang-up goes through CallManager.Bye. It sends the BYE, and I expect it raises the Hangup state, ends the SIP leg through sipClient.EventSipCallEnded and then fires EventCallManagerCallEnd. The callee then answers the BYE. That answer probably goes down the same path as a finished transaction or a remote end. If it arrives before our own teardown completes, it can take the hang-up's place. If it arrives after, it can end the leg and the call a second time. I still need to look at the exact point where the BYE response is handled, so I'll treat that as my working guess and confirm it in the code.

The fix I want is for the hang-up to own the ending, with the BYE response only closing its transaction. The other tempting approach is to deduplicate in every listener, and I don't like it: each consumer would have to know about the race. I also notice that CallStates.AfterCall is a separate value today. It becomes an alias of Ended, so there is one terminal state rather than two that could each be reported for the same call. Anything that switches on both will need a look, because duplicate case labels would no longer compile.

The test has to cover timing rather than a single lucky run. I'll drive three calls against a sipp UAS scenario that answers. For each call I wait for DestinationAnswer, call Bye(null), and wait for the call-end count to reach that call's number. I assert the final counts only once sipp has completed, which is after it has answered every BYE and waited 2 s more. That way any late, duplicate ending has had time to show up.

At the end the test pins down exactly three call ends and exactly three Hangup states. It also requires three leg-ended notifications that are all non-empty and distinct, with no extra ones. That means one per leg, no repeats, and no empty id. The test file needs the import that brings CallStates into scope, and its summary should mention the BYE answer as one of the rules it checks.